Line 62 of the fiscal worksheet should be a totals row only when the company has tariff N1, and an input row otherwise. Right now that choice depends on a closing-request enum value for the mining case. The worksheet should follow the company's actual tariff type, like the other tariff-dependent rows.

Right now the decision for line 62 compares clsCompaniaActual.TipoDeTarifa with enuTipoDeSolicitudAlCierre.DecimoSegundoLiteral_Minero. That value belongs to a closing-request enumeration, not to the tariff type the property holds. So the check is comparing values from two unrelated enums. Whether line 62 becomes a totals row depends on how the two enums' underlying values happen to line up, not on the company's tariff. Another worksheet that depends on tariff type compared the same property with ENUMRefTiposDeTarifas.Simple, so the tariff enums are inconsistent too. I will compare against eTipoDeTarifa.TarifaN1 in both places. Line 62 is about income taxed at tariff 1, so N1 is the right case, and I will change the comment to say so.

The row count is the same on both branches, so lines 63 and 64 keep their positions. The other places that read TipoDeTarifa or use the old enums probably need a check. A test should build the worksheet for an N1 company and for a non-N1 company. It should then confirm that line 62 is a totals row only in the N1 case and that lines 63 and 64 land in the same positions either way.